This C# code-behind still depends on the Visual Basic runtime to do things plain C# already does. It checks the film poster with a VB helper, passes a bare -1 as the request timeout, and sizes the download buffer with odd checked arithmetic. It should read as idiomatic C# with no Microsoft.VisualBasic dependency, and its behaviour must stay exactly the same.

Right now the click handler calls Information.IsNothing(film.Poster) == false before it builds a Uri from the poster string. That is the only reason Microsoft.VisualBasic is imported. For a string reference, IsNothing is simply a null test, so film.Poster != null means the same thing, and I can drop the using. Empty or relative strings still get to new Uri and can still throw UriFormatException, as the existing comment says. I am only cleaning up here, not fixing that case. In the image download, request.Timeout = -1 is a magic number. Timeout.Infinite from System.Threading has the same value and says what it means, so I add that using and reword the comment. It still warns that GetResponse can block the UI thread forever. I keep the infinite timeout, because changing it would change behaviour.

The buffer is allocated as new byte[checked(bufferSize - 1 + 1)]. The explanatory comment admits this evaluates to bufferSize, which is 100. With a constant 100 no overflow is possible, so plain new byte[bufferSize] is equivalent. The read loop keeps passing bufferSize, so the sizes still match. A test should confirm that a poster URL still loads the same bytes and that a null poster skips the download.